Tasks using the Add function need their reagent source group treated like an aspirate source. Today the Reagent group type is recorded only as a group user. It never becomes a source marker with its dead volume, so pre-run checks cannot report reagent shortages or errors against the reagent tubes.

At present the error-marker routing decides by the enum name's prefix. Types whose name starts with "ASP" become source markers and have TubeDeadVolume set from task.AspDeadVolume. Types starting with "DIS" become output markers. Anything else lands only in TasksUsingGroup. The reagent group in an Add task is a real source, but eGroupType.Reagent does not start with "ASP", so its dead volume is never recorded and it is not among SourceErrMarker. I check eGroupType.Reagent explicitly rather than renaming the enum value to fit the prefix convention. A rename would ripple through saved data and other code. I keep the name-prefix test for everything else.

The other parts of this work make Add use the same validator as ONE_to_MANY. The procedure loop also treats SourceEmpty as ending only the current task. A test should confirm that an Add task's reagent group gets a source marker carrying AspDeadVolume. It should also confirm that the existing SourceErrMarker.Contains guard still prevents duplicate markers.